In the pet grow-up panel, once a pet list sets dragging off, the list stays undraggable even after it is reloaded with data that should allow dragging. Separately, a mount effect that finishes loading after the pet model is gone can throw an error. Both should behave correctly.

When the list data is set, a condition sets iscandrag to false, but nothing ever sets it back to true. The flag therefore keeps its last false value across later refreshes. A list that should be draggable stays locked because of an earlier one. I want to assign the flag on both paths every time, just before MWdragList.setListData(petlist), so it matches the current list. I prefer this to resetting it in some other place, because the decision should sit next to the condition that drives it.

In the asset-load callback for the mount effect, the code reads effectPoint and effectName from customParam and then calls petModel.transform.Find. If petModel is null when the bundle arrives, that call fails. A model that was never created or has been removed would probably cause this. Returning early when petModel is null skips the effect, which is fine because there is nothing to attach it to. Tests should cover reloading a list after a non-draggable one and firing the callback with no model.